The integral settings dialog still builds its SystemInfo update and insert by formatting values straight into the SQL text. Most other screens are moving to passing values separately from the statement, and this dialog should do the same so all data access is handled consistently.

Right now, after checking that both inputs are integers not less than zero, the save handler formats n1 and n2 into an update of SystemInfo where S_CLASS='INTEGRAL'. If that update touches no rows, it formats them into an insert instead. The values are plain ints, so the text probably comes out right. Still, this is the last pattern of its kind here, and it means how a value is written depends on string formatting rather than on the database layer.

I'll use the ExecuteNonquery form the other screens are adopting. It takes the SQL with @p0/@p1 placeholders, then a transaction id, then the values. I'll pass 0 for the id, as the other standalone calls do, because there is no transaction here. The update-then-insert fallback on a count of zero or less stays as it is. A test should save both values once with no INTEGRAL row and once with an existing row, and check that N_0001 and N_0002 hold the entered numbers.